Several things go wrong in fights. After an armed or feinted attack fires, the wrong slot of the attack pattern is cleared, so the attack that just fired can be rearmed on later laps. Blocks in the middle and lower zones are reported as upper-zone blocks, so anything reacting to which zone was defended gets the wrong zone. And when armour is restored after a win, the knocked-off pieces reappear but no longer follow the fighter. Each piece should sit on the fighter again, and each block should report its real zone.

When the attack-arming block finishes, it copies the fake flags into the real attack flags and writes "0" into AttackPatternArray at currentAtkPatternIdx so the attack is not rearmed. By the time this code runs, the index has probably already moved on to the next slot. So the slot being cleared is the upcoming one, and the slot that armed this attack stays live. The fix is to clear the previous slot. Stepping back one from index 0 has to wrap to the last entry, so I add Length before subtracting one and take the result modulo Length, which keeps it non-negative. CinematicBase has the same block with the same mistake, and it needs the same correction so the two stay consistent.

The two defend handlers after the upper one look like copies of the upper handler. Both the player and enemy branches still post "PlayerDefendedUp" and "EnemyDefendedUp", even though they play the shield spark and sound for the middle and lower zones. Each should post the notification for its own zone: Med in the middle handler, Dwn in the lower one. I still need to check which observers subscribe to the Med and Dwn names. Spear listens for PlayerDefendedUp, and any listener that was only ever triggered by the mislabelled posts will now behave differently. That behaviour change is the point of the fix, but it is worth confirming nothing depended on the old labels.

For armour restoration: once a zone is empty after Scene 4 or in the coliseum, the code sets the three armour flags, posts the change notifications, re-enables the sprite renderers and zeroes the rotation of helmet, torso and legs. It never removes the Rigidbody2D that each piece presumably gets when it is knocked off. That body keeps simulating, so the restored piece drifts with physics instead of riding the fighter's transform. I could set the body to kinematic instead. But if the throw adds a fresh body each time, which seems likely, leaving a dormant component around would pile up or conflict on the next throw. Destroying it returns each piece to the state it had before it was ever thrown. Destroy is deferred to the end of the frame, so a check in the same frame would still find the component. I also need to make sure the piece's position comes back correctly once it is parented again without a body. Resetting rotation alone may not be enough if gravity has moved it, and that still needs a look.

Alongside this, the enemy appearance ranges treat chapter 14 as falling into no band: the bands cover up to 13, then resume at "> 14". The late band should start above 13. Separately, a blocked spear should be destroyed a second after it falls, just like one that reaches the player.

Tests should pin down four things. A player hit in the head loses the helmet. After the win brings armour back, hasHelmetArmor is true and the helmet carries no Rigidbody2D. A blocked blow leaves the enemy's shield at its guard position once the shake ends. A chapter 14 enemy draws a shield from the 12–14 range. For the pattern fix, a test should check that the slot before the current index is the one zeroed, including the wrap at index 0.